The style settings for left and right sidebars do nothing at present. A style can ask for a sidebar to be displayed and can set its width, border, cell spacing, cell padding, background and text colour. A style can also name customized items for either side, such as CustomLeftSidebar or CustomRightSidebar. None of this reaches the page. The wanted outcome is that each side's sidebar appears at that side of the page when the style displays it or gives it items, with the style's look and holding those items.

The page-opening routine writes the style's CSS block and then ends, and the menu bar follows. Nothing reads the DisplayLeftSidebar or DisplayRightSidebar values, the per-side width, border, spacing, padding and colour values, or the LeftSidebarArrayList and RightSidebarArrayList that the custom-part loading probably fills. So customized sidebar items are collected and then dropped. I will emit the sidebars right after the style block, left then right, through one helper that takes the side name. The settings follow the same naming pattern for both sides, which lets one helper serve both.

I considered a three-column layout table around the whole page. That would need matching closing tags after the page content, somewhere else entirely. Instead I will use a table aligned left or right, which floats and closes itself, so the rest of the page flows beside it. The width, border, cellspacing and cellpadding attributes are written only when IsStyleValueSet says the value is set. The colours go through HtmlColorValue, and each is left out when it comes back empty. The text colour goes on the cell as an inline style, because a table has no text-colour attribute. The items themselves come from AppendHtmlCustomizedParts with the part name "LeftSidebar" or "RightSidebar".

The display test is trimmed and case-insensitive against "yes". A sidebar also appears when items exist even if display is not "yes", because configured items should never silently vanish. If there is no array list at all, I treat it the same as an empty one.

Tests should pin down the following. With display off and no items, no table appears. With items only, a table appears. Attributes appear only for set values. The bgcolor appears only for a colour that HtmlColorValue accepts. The left sidebar's table comes before the right sidebar's.